The camera window has two problems. If a timer tick comes when the camera gives no frame, the tick runs on with no image instead of just showing nothing. Also, when one of the square-difference matching methods is selected, the "Suspect" label follows the wrong rule. Those methods score a better match lower, but the label only appears when the highest score goes over the threshold. I want an empty camera tick to leave the picture box blank without throwing. I want the label to follow each method's scoring direction, and I want tests that cover both cases.

Right now timer1_Tick catches and logs any error from grabbing a frame, then keeps going even when source is null. It calls searchSuspect when canSearchSuspect is set and then calls source.ToBitmap() for picCamera. The old image in the picture box is never disposed either. In searchSuspect, after result1.MinMax, the code labels a face whenever y[0] > maxValue, for every method. That is right for the correlation methods. It is backwards for rdbMethod1 and rdbMethod2, where the best match is the lowest score, so x[0] is the value to compare.

In the form, I will return early when source is null, so the picture box keeps whatever it already holds. I will dispose the previous image after setting the new one, so each tick stops leaking a bitmap. The threshold check becomes a conditional: below maxValue for the two square-difference radio buttons, above it otherwise. I am choosing one comparison keyed on the method over separate code paths per method, because the threshold formula (base times one plus offset) stays the same for all of them.

The test file's Tick helper currently casts picCamera.Image and returns it directly. Once the next tick disposes that image, earlier results become unusable, so the helper has to return a copy. One new test points CAPTURE_FRAMES at a temp folder holding a single photo, builds the form, deletes the photo, and runs a tick. It checks that nothing throws and that Image is null. The threshold test gets a better name and extends to rdbMethod2. With threshold 0 the white label should appear. At -10 it should not. Each case ticks once first so the new setting takes effect before the check.